The paging code in ScrollRectOptimizer uses the locals `count`, `count1` and `room_count1` to work out which rooms go on the current page and what range the switch buttons show. The names hint at counts, but the values are a zero-based start index and a one-based first and last room. Please rename them so the page math reads plainly. Nothing about behavior should change.

Right now `count` is `room_count * page - room_count`, which is the zero-based index of the first room on the page. `count1` adds one to get the first room number for display. `room_count1` is the last room number shown, capped at `room_info.Length`. `count` is also the loop start, and `count + room_count` is its end, with an early break once `i` reaches `room_info.Length`. The trouble is that `room_count1` looks like a variant of the `room_count` field, and `count` looks like a total. Anyone tweaking the label or the loop could mix up the zero-based and one-based values.

I'll rename them to `first_index`, `first_room` and `last_room`, because those say what each value is. I'm keeping the arithmetic, the cap and the loop bounds exactly as they are. I'm not pulling them into a helper, since this is just one method and the goal is readability, not restructuring. Every use needs the new names: both `Setup` calls that build the "first-last" label and the `for` header. This matches similar renames elsewhere, like `pr`→`prop`, `temp`→`spawned_object` and `f1`→`look_at_weight`. If there's a test, it should check that the label text and the set of rooms shown stay the same. That includes a last page that is only partly full, where the cap on `last_room` and the loop's break come into play.